In the road condition tool, the right-hand detail grid in the split view keeps resizing and repainting without end under Mono. The viewer flickers and wastes CPU. The grid should show its rows steadily, and the user should be able to scroll to cells that do not fit in the panel.

At present `_gvRight` is created with `Dock = DockStyle.Fill` inside `split.Panel2`. As I understand it, the PartDetailGrid logic elsewhere sets the grid to AutoSize so that it fits its cells. AutoSize and docking fight each other. The dock forces the grid to the panel's size, the autosize pushes it back to the cells' size, and Mono's DataGridView reacts to each resize with a layout pass and a repaint, which sets off the next resize. On .NET this probably settles, but on Mono it loops.

I keep the AutoSize behaviour, since the grid sizing itself to its content is intended. I drop the dock from `_gvRight` instead. To keep large grids usable, I turn on `AutoScroll` for `split.Panel2`, so a grid larger than the panel gets scrollbars and a smaller one simply sits at the top-left. The left grid stays as it is. A comment notes why the dock must not come back. A check on Mono should confirm that the panel stops repainting once data is loaded, and that a wide or tall grid can be scrolled.